The exit popup's disappear path uses names that say "appear": the board effect in PlayDisappearBoardEffect is held in a variable called appear, and the popup's slide-out tween is called appearSequence. This misleads readers. The names should match what the code does, with no change in behaviour.

In PlayDisappearBoardEffect I fetch the MapAppearAndDisAppearEffect component from the BlockBoard singleton and store it in a local named appear. I register a COMPLETE listener on it that removes itself and then calls levelFinish on GameManager. Then I call LevelFinish on the effect. The name appear is wrong, because this path plays the board's disappear effect. In PopUpForIngame, the tween that moves the popup off-screen to a negative height is likewise called appearSequence. I rename the local to mapDisappearEffect and the sequence to disappearSequence.

Every use sits inside one method, including the self-removing callback's closure. Renaming the local there keeps the listener's add and remove on the same object, so the Signal-style self-removal still matches up. I keep the component type name MapAppearAndDisAppearEffect as it is, because it covers both directions. Nothing observable changes. A quick check that exiting still plays the board effect and then finishes the level is enough.